The asset-bundle test only covers part of how the game really uses bundles. It puts them in the default folder under the save folder and switches bundles on after the game has already started. It then asks the asset manager for the strings file directly. It never checks that the ASSET_BUNDLE_URL setting points the game at another bundle folder. It also never checks that a screen built after the asset list has arrived shows the replaced data. I want one test that covers all of that: a game started with bundles on, reading from a folder named by ASSET_BUNDLE_URL, whose map then shows the bundle's strings.

Today MakeBundles always writes into the asset-bundles-android folder under TestGame.SaveFolder. It writes an assetbundles.unity3d index pointing at list.xml, the list itself, and each named bundle file. The strings test starts the game normally and creates that folder. Only then does it set TuneMenu.Instance.useAssetBundles. It calls AssetManager.Instance.LoadAsset("XML/Strings", ...) by hand and waits until StringLibrary returns "Realm of Hearts" for HeartRealm. It confirms that UNLOCK_HEART now falls back to its key, so the data is replaced, not merged. A second LoadAsset shows both callbacks got the bundled text.

That leaves two real paths untested. The first is the setting that names a bundle folder somewhere other than the default. The second is the moment a manager or screen is created after the list has already been read. A test that pulls the asset by hand can pass even if the normal startup never applies the list, or if something built later still reads from Resources.

To point the game elsewhere, the folder has to become a parameter. I split the helper so a variant takes the directory. MakeBundles keeps its signature and passes the default path, so the other tests that rely on the default folder are unaffected. This test builds its bundles in a fresh directory under the system temp path, with a GUID in the name so runs don't collide. It passes that folder as a file URI through Uri.AbsoluteUri, since the setting is a URL and not a plain path. The environment variable must be cleared in a finally block. If it leaked, later tests in the same process would read bundles from a folder they know nothing about.

For "bundles on from the start", I call TestGame.Start(false) after setting the variable, then switch useAssetBundles on right away. Probably the false argument keeps the start from skipping the real boot, so loading goes through the normal path. That is worth checking against TestGame. Then I wait, up to 600 frames, until the level is unityMap and MapShopButton shows.

To prove that something built later sees the replaced strings, I open the shop and leave it again so the map rebuilds its UI. Then I assert that the last RealmBox drawn reads "Realm of Hearts". I keep the UNLOCK_HEART check, which still falls back to its key, to show that the library was replaced rather than merged.

The "served from the bundle already loaded" part shrinks to one more LoadAsset with a fresh list. That callback must fire once within 5 frames and contain the bundled text. The list, bundle contents and strings stay exactly as before, so only the route into the game changes, not what is expected of it.